Generating the FacturaE XML of an invoice from the invoice screen and from its summary screen fails with an InvalidCastException whenever the invoice has lines. Reading a line's VAT percentage from the grouped concept detail procedure breaks because the value arrives as a decimal while it is read as a real (float). The XML for any invoice with lines should generate again and carry each line's VAT, so that the invoices can be issued in FacturaE format. A regression test should cover this case.

Right now, when `GenerarXmlFacturae` builds an invoice's lines, it goes through `GetItems`. That code reads `POR_IVA` from `STORED_FACTURA_DETALLE_CONCEPTO_AGRUPADO` as a REAL, meaning a float. The procedure hands back that column as a decimal, so the cast throws as soon as there is a single row. An invoice with no lines never reaches the cast, which is probably why this went unnoticed. Any real invoice has lines, so the FacturaE export is broken in practice from both `Frm_Factura` and `Frm_Factura_Resumen`.

There are two places to fix it. One is to make the reader accept a decimal. The other is to make the procedure return the column with the type the reader already expects. I lean toward aligning the procedure's output with what `GetItems` expects. That keeps the C# side as it is and matches how similar type mismatches in this suite, such as the `ES_DESCUENTO` column, were handled. I still need to check whether anything else consumes that procedure's `POR_IVA` as a decimal before I change its type. Whichever side I fix, the test has to prove the whole path works end to end rather than one isolated cast.

The test needs a realistic invoice built through the normal billing flow. I set `COD_IMPUESTO_FACTE` to '01' in `COMPANY_CONFIG` so the tax block is emitted. I insert a new 10% `IVA` and a client with a valid NIF, reusing the group of the environment's default client and the active company for billing. Then I add a closed discretionary service with one 100 import line on that VAT. `Prefacturacion` should give exactly one result row, and I take its `COD_FACTURA` from there. After that come `GenerarFacturacion` and finally `GenerarXmlFacturae(false)` on the resulting `FacturaCabecera`.

The assertion should check the outcome of reading the VAT, not just that no exception is thrown. Ten percent of 100 gives a total tax of 10, so I look for `<TotalTaxOutputs>10</TotalTaxOutputs>` in the XML. That fails if the cast still throws, and it also fails if the percentage is read but lost or zeroed. Using a fresh VAT code, client and service keeps the test independent of other fixture data.